In the startup utilization report export, the flag that decides whether a subnet's ID is printed is named `bSubnetIdFirstTime`, but it actually becomes true after the first row has been written. The name reads backwards to its meaning, which makes the blank-ID continuation logic easy to misread or break. The name should describe what it tracks, with output left identical.

In `Export`, the flag is reset to false for each subnet key in `m_dictStartUpUtilizationReportItem`. The ID column is filled with `myStringKey` while the flag is false and left blank once it is true. The flag is set to true after each `WriteLine`. So a false value means "not yet written", the opposite of what `bSubnetIdFirstTime` suggests. A reader could "fix" the branch by swapping it, and then every row except the first would carry the ID. That would stop re-merged output from reading later rows as continuation lines, which the existing comment says matters.

I considered inverting the flag so that "first time" starts true. That would change the branches and the assignments together and risk a slip. Renaming it to `bSubnetIdWritten` keeps every value and condition as it is, so the comment and the code agree. The flag is a local variable, so only this method changes. Any test should confirm that output stays byte-identical: the ID appears on the first row of each subnet only, and it resets for the next subnet.